This system action's parameter-fixing step no longer builds. It still refers to the old name of the structure member of BridaNia.RuntimeCommon.TypeKind, and that enumeration now calls it Structure. The project is also moving variable and parameter types into the ServiceStudio.Model.Variables namespace, so this file has to fit the current model to compile at all. The behaviour has to stay the same. The parameters for local keys 339 and 328 must still get a structure type, 336 and 327 must stay DateTime, the rest must stay Text, and missing parameters must still be skipped quietly.

The step walks a fixed set of local keys. For each one it looks up the direct child whose key matches while ignoring the parent part, using DirectChildren.FirstIfSingleOrDefault and EqualsIgnoringParent. It casts the result to Variables.GenericInputParameter and, if that is not null, assigns a type built by ConstantTypeSignature.Resolve with a TypeKind and ParameterTypeResolver. The entries for keys 339 and 328 pass TypeKind.Struct, which is the member I understand the enumeration now names Structure, so those two statements no longer resolve. The neighbouring DateTime and Text entries use member names that still exist and need no change.

I could put a Struct alias back into TypeKind to keep this file building untouched. I'd rather not. The enumeration is shared runtime vocabulary, and two names for one kind would spread ambiguity into every switch and serializer that reads it. The cleaner fix is to point the two calls at Structure and leave every other argument as it is, including ParameterTypeResolver, the keys and the cast. I also bring BridaNia.RuntimeCommon into scope with a using directive at the top of the file. The calls here are already fully qualified, but other parts of this partial file probably use names from that namespace without qualification. That still needs a look once the move settles.

Other files are changing alongside this one. Types from the old ServiceStudio.DataTypes.Variables and ServiceStudio.Variables namespaces are now reached through global::ServiceStudio.Model.Variables. Here the cast targets are written as Variables.GenericInputParameter inside ServiceStudio.Model, so they should already resolve to the new location. I should still confirm that no leftover using makes that name ambiguous. The comment says keys 339 and 328 are "Struct". As a description of what the code does it is still right, so I leave it alone. The skip behaviour also stays as it is: when the lookup finds nothing or more than one match, no type is forced and the parameter keeps whatever type it had.

A test should build a system action with the relevant child parameters and run this fix step. It should assert three things: 339 and 328 end up with the structure signature, 336 and 327 with DateTime, and the others with Text. It should also remove one of the keyed parameters and check that the step still completes without error and leaves the remaining parameters typed correctly.